The farm background-music code picks tracks from its `farmBGM` array with bare numbers (0, 1, 2), even though each case in the switch already names the track by its `FarmBGM_List` value. A reader can't tell which track an index means. The indexes also go wrong silently if the list is reordered or the array is rearranged. Each lookup should say which track it means, matching the naming used elsewhere.

In `FarmAudio`, playing and stopping music switches on a `FarmBGM_List` value. Inside each case it indexes `farmBGM` with a literal: 0 for FARM_STANDARD, 1 for REST, 2 for FIA_ESCAPE. The code only works if the array slots line up with the enum's order, and nothing in the code states that link. Other audio, skill and sprite code in the project uses the same literal pattern, and I am replacing it there too, e.g. `deadBGM` in `DeadAudio` and `CloseChangeBattleSkill` in `BattleSkill`.

I cast the enum member to int for each index, like `farmBGM[(int)FarmBGM_List.REST]`. I keep the per-case structure rather than collapsing it into one `farmBGM[(int)FBL]` call. The cases differ: REST doesn't set `loop` and stops FARM_STANDARD first, FIA_ESCAPE also stops FARM_STANDARD, and the stop switch only handles two tracks. Collapsing would blur those differences. Behaviour should stay identical as long as FARM_STANDARD, REST and FIA_ESCAPE have the values 0, 1 and 2, which I still need to confirm in the enum declaration. Likewise the inspector order of `farmBGM` must match the enum. A test should check that each list value plays and stops the same AudioSource as before.